The map preview sizing in the map select page is cluttered with explicit float casts that do nothing: the arithmetic already produces floats. I want the scale and frame-size expressions tidied so they read plainly. The preview's scale, position and frame size must stay exactly the same.

In the map select page, `selectedmap.scale` is computed as 512f divided by a float-cast `selectedmap.PixelWidth`, then multiplied by `Main.Instance.SpriteScale`. `background.width` and `background.height` each wrap the product of pixel size and `selectedmap.scale` in a float cast before adding the margin. These casts are redundant if `PixelWidth` is an integer or a float. It is probably an integer, but the 512f literal already forces float division. `scale` is a float, so multiplying by it already yields a float. The casts only add noise to code that already needs comments to explain it.

I drop the casts and leave everything else alone: the 512 fit width, the 80 and 40 margins times SpriteScale, and the centering lines that set `x` and `y`. No other code needs to change. The results should be bit-for-bit the same. A check should pin down that for a 2048-pixel-wide map at SpriteScale 1, the scale is still 0.25. The frame dimensions should also stay the scaled map size plus the scaled margins.